The game scene code is hard to read, and the names often say the wrong thing. Board loops swap the meaning of x and y. Values named "speed" are really durations. The timer bar's "width" is really a 0–1 fraction. Counters say "rows" where they count columns. There are also unused locals, sequences that are built but never run, needless casts, and string calls whose results are thrown away. The sound manager's dictionary has the same name as its class. I want this tidied so names match meaning and dead code is gone, with gameplay unchanged, so the next bug fix isn't fighting misleading code.

The scene code treats `gameBoard` as column-first: `gameBoard[column, y]` is used when filling a column, and during setup `xOffset += 65` steps in the inner loop over the first index. But the initialisation loop and the spawn-position scan call that first index `y` and the second `x`. So anyone reading `gameBoard[y, x]` gets the axes backwards. I'll rename the loop variables so the first index is always `x`.

In the setup loop, only the names change. The indices, the bounds (8 by 9) and the iteration order all stay as they are, so positions are computed exactly as before. In the spawn scan, the nesting order does not change: the outer loop already walked the first index. The list still holds the same column numbers, with the same counts, and a random element is picked from it. So the odds of picking each column stay the same, and the list is even built in the same order.

Next I'll fix names that mislead. `distance/325` is passed as the time argument to `MoveTo`, so calling it `speed` is wrong. It becomes `duration`, and the `(float)` cast goes, since `distance` is already a float. The timer value is used as a Y scale and a UV size between 0 and 1, so `timerBarFraction` fits better than `timerBarWidth`. In `UpdateLetterGrid`, the outer index `i` is the column. So the "row" counters become column counters, and the flag that checks `gameBoard[i, 7]` becomes `topRowUsed`. In spawning, `letter` is really an index into `bag`, and `chanceOfBonusSpawn` is really the multiplier picked for the bonus tile. `(float)0.0174532924` becomes a float literal.

Then I'll remove dead code:
- `numRows`, `scaleX`, `Diff`/`Dist` and the alias `del` have no effect.
- Two places build a `Sequence` from a move and a scale, but then run the move and scale directly. The sequence is never run, so I'll delete it and keep the two direct `RunAction` calls. That keeps the current timing, where move and scale run in parallel, rather than running them one after the other.
- The cast to `Sce.PlayStation.HighLevel.UI.Scene` on `PassNPlayNextTurnScene` is probably redundant, since that scene should derive from `Scene`. The compiler will confirm.

The `checking.Remove(checking.Length - 1, 1)` calls in the word search need care. If `checking` is a plain string, `Remove` returns a new string that is thrown away, so the call does nothing and can go. If it were a `StringBuilder`, the call would change it, and removing it would change the search. So I'll confirm the type before deleting. I also want to see that the recursion passes `checking` by value, so the caller's copy is unchanged on return.

In the sound manager, the dictionary field named `soundManager` becomes `sounds`. Disposal will use `element.Value` rather than looking each entry up by key again. Anything outside that class that reads the field by its old name will need updating, so I'll search for it.

Since this is meant to change no behaviour, a test should check outputs:
- tile positions on a new board match what they were;
- over many spawns, column selection still favours columns with more free cells in the same proportions;
- the timer bar scale at a given time left is unchanged;
- hint arrow angles are the same;
- word search results on a fixed board are identical, which covers the `checking` removal;
- dropped tiles still move and scale together, with the same durations.